When an IFR flight plan is active, the pilot's call list hides the "IFR Only" calls and still offers the "VFR Only" ones. That is backwards. An IFR flight should see its IFR-only calls and not the VFR-only ones. A VFR flight, or a flight with no valid plan, should keep dropping the IFR-only calls. Today pilots on IFR plans cannot make their own calls.

In the options-building code, once the valid GPS flight plan is IFR and the active controller is not CTAF-equivalent, the IFR branch calls RemoveAll on options whose Name contains "IFR Only". It then inserts the special IFR calls, such as "IFR Clearance", at index 0. According to the comment above it, the other cases also drop "IFR Only", and that includes having no valid GPS plan. So every path removes the IFR-only calls, the IFR branch removes the wrong set, and "VFR Only" calls survive on IFR plans. The fix is to make the IFR branch remove "VFR Only" instead. The other paths keep removing "IFR Only". The comment needs rewording so that it says an IFR plan drops the VFR-only options and every other case drops the IFR-only ones. I keep the existing Name.Contains matching rather than adding a flag to the options, because the calls are already tagged by name. One edge case is an IFR plan on a CTAF channel. That case falls outside the branch, so it is probably treated like the other cases and loses the IFR-only calls. I am leaving that behaviour alone here.

A test should set up a small option set with the options valid for all controller types and flight states. It should include one "(IFR Only)" call and one "(VFR Only)" call. With an IFR plan filed, GetActivePilotOptions should contain the IFR-only call and not the VFR-only one. With a VFR plan filed, the result should be the reverse. The test should restore the original MgrData afterwards.